A few spots in the entity code carry noise that makes them harder to read: a redundant cast before GetHashCode when building the hit-dedup key, and an arbitrary magic range passed when looking up the closest target player. This should be tidied without changing how hits or targeting behave.

The hit check builds its key by casting implement to Object before calling GetHashCode. The cast doesn't change which override runs, because GetHashCode is virtual, so calling it directly gives the same key. The one thing to confirm is that implement's type doesn't hide GetHashCode with a new member. If it did, dropping the cast would change the hash and could break the "prevent multiple hits" guard that the laser depends on.

GetClosestPlayer passes 9999f as a range to screen.GetClosestTargetPlayer. That number reads like "no real limit" rather than a chosen value. I'd rather call the form that takes only position and faction, but first I need to check that this overload or default exists and that its range is at least as permissive. Otherwise enemies could stop finding distant players. This matches the other small inlining cleanups going in at the same time. A test should confirm that a repeated hit from the same usage is still ignored and that a far-away player is still returned as the closest target.